The form that manages account numbering ("Numerazioni Sottoconti") in the SytaVan namespace does not compile as C#. The errors are in initialisation, control setup, the Ripristina and Zoom toolbar handlers, and the save-row prompt. The compiler rejects properties passed by reference, `ref` on parameters that are not by-reference, a call that lacks a required argument, zoom helpers called on the wrong object or with the wrong argument type, and a switch over a save result whose type does not match its cases. The form should build and behave as it does today: same zooms, restore and save prompts.

The form is written in a VB-like style that C# does not accept. The clearest case is the entity initialisation: `oCleNumg.Init` takes the script and the common entity by reference, but the call passes `oScript` and `oMenu.oCleComm`. Judging by the compiler's complaint, these are properties, and C# only passes variables by reference. I copy each into a local (an `object` for the common entity and an `INT__SCRIPT` for the script) and pass those locals. The risk is that `Init` reassigns either argument, because the new reference would then stop at the local. I believe `Init` only reads them, but I still need to check its body to be sure.

The control setup has the opposite problem. `InitControlsBeginEndInit`, `NTSSetParam`, the `NTSSetParamSTR`/`STRTabe`/`NUM` family and `NTSScriptExec` take their arguments by value, so the `ref` modifiers on `ctrlThis`, `oMenu`, `oThis` and `oNull` are errors. I drop them. `oApp.Tr` really does take `ref oThis`, so those calls stay as they are. The temporary `ctrlThis` and `oNull` locals then become unnecessary. I leave them in place to keep the change small.

In `tlbRipristina_ItemClick`, the signature of `NTSRipristinaRigaCorrenteBefore` evidently requires a second boolean argument. I pass `true`. I need to check against its declaration what that flag controls, probably whether the user is asked before the row is restored. It matters that restore keeps its current prompting behaviour, so this is the one value I must verify rather than assume.

The zoom handler is the most involved part. It calls `SetFastZoom` unqualified, as if it were a member of the form, but it belongs to `NTSZOOM`. Both `SetFastZoom` and `ZoomStrIn` declare their parameter as `ref object`, so `ref cPatb` with a `CLE__PATB` variable does not compile. I could change the zoom signatures to accept the typed class, but they are shared by every form that zooms, so I won't. Instead I hold one `object` alias to `cPatb` and pass that by reference in all four branches (SS and SX, each in both the Mastro and Piano dei Conti cases). Because the alias points to the same instance, the `strCodPdc` assignment made through `cPatb` before the zoom is still seen by the zoom. If a zoom ever replaced the reference, `cPatb` would not follow it. Nothing after the zoom reads `cPatb`, though: the result comes back through `NTSZOOM.strIn`, so this does not affect behaviour. `strEditing` no longer needs to be passed by reference to `SetFastZoom`.

For the save prompt, `NTSSalvaRigaCorrente` returns its own save-result type, probably `NTSTipoSave`, while the cases are `DialogResult.Yes` and so on. I cast the result to `DialogResult` and note that the values match. I should check that the enum values really line up with `DialogResult`, including whatever value stands for cancel, or some branches would silently stop matching.

Other forms converted the same way probably need the same fixes, but that is separate work. To test, the file must compile first. After that I would open the form, switch between SS and SX, and run the zoom on both the Mastro and Piano dei Conti columns. The picked code must land in the grid, and the Mastro zoom must still be filtered by the selected plan of accounts. Restore on a changed row should prompt and restore as before. Leaving a modified row should show the save question, and Yes, No and Cancel should each take their expected branch.